The level-start and energy code in the classic gameplay component quietly skips work when the level label or the camera's energy component is missing, and it re-registers the shared instance on every level start. A missing reference should fail loudly rather than being silently ignored.

Right now onLevelStart assigns sInstance = this every time a level begins. It also writes Constants.CURRENT_LEVEL into txt_level only when txt_level is not null. In the energy path, StartTimer on the camera's s_Energy runs only when the energy was full and that component exists. These guards mean a scene wired without the level label or without s_Energy on the main camera just carries on. The level number never shows, or the refill timer never starts, and nothing points at the cause. I would rather get a null reference at the exact spot. That is also why I'm not adding logging inside the guards: the component is meant to have these references.

For sInstance, resetting it on each level start is probably redundant. I still need to confirm it is assigned earlier in the component's lifecycle, or any early reader of sInstance would see null. A test should load a level with all references set and check the level text shows the current level. It should also spend a life from full energy and check that the timer starts.